A storage unit (license plate) can already have its contents pushed onto a regular document, but there is no way to move a whole unit between warehouses as an inventory transfer. Today someone has to rebuild the transfer lines by hand, item by item, including batch numbers and the source bin. We want a way to take a storage unit, including any units nested inside it, and have every item line it holds land on an inventory transfer going to a given target warehouse. Batch quantities and the unit's current bin should carry over correctly.

The existing helpers add a storage unit to a document. One registers the unit in document.LicensePlates if its SUCode is not already there. AddSUItemsToDocument forwards to AddSUContentToDocument for the unit's item content. None of this produces inventory transfer lines, where each line needs a source warehouse and a destination warehouse, batch sub lines and a source bin allocation. I'll add a sibling method that takes the unit, the transfer BusinessItem, the target warehouse and bin codes, and the session. It walks ItemLines(su), which I expect covers nested units too; that is worth confirming.

For each item line I build a container. It takes the ItemCode, the unit's WhsCode as the source, toWhsCode as the destination, and the SUCode. If the line has batch SubLines, each becomes a sub line with DistNumber and Quantity. If not, the line itself becomes a single sub line with an empty DistNumber. The line Quantity is then the sum of its sub lines. When the unit has a BinAbs above zero, I add one bin allocation for the whole quantity. If Childs is empty I create the first child, then append to Childs[0].Properties. I'm not reusing AddSUContentToDocument, because its line shape (cardCode, wmsLineNum, uom) doesn't fit a transfer.

toBinCode and session are accepted but not used yet. The destination bin is left for later, so I shouldn't claim it's handled. Tests should cover a batched item, a non-batched item, a nested unit, a unit with and without a bin, and a transfer that starts with no children.